The question-type enum is referred to by a different set of names in each place: SingleChoiceQuestion/MultipleChoiceQuestions, SingleChoice/MultiChoice, SINGLECHOICE/MULTICHOICE, Fill/BLANKFILLING and so on. Every check should use the one agreed name for each type, so that the code builds against a single enum. Row-label handling, validation and objective counting must stay as they are.

In this view model, the method that applies row labels first checks whether ThisQuestion.typelevel is single or multiple choice. It then runs the same check on each entry of childquestionlist. Both checks compare against EnumUtils.EnumToString(QuestionTypeLevelEnum.SingleChoiceQuestion) and MultipleChoiceQuestions. Other files use the same enum under other member names for single choice, multi choice, judge and fill. That is a problem: once QuestionTypeLevelEnum settles on SingQuestion, MultipleQuestion, JudgeQuestion and BlankQuestion, the old names stop compiling. I will rename at each reference and leave the logic alone. The rowlable mapping stays as it is, with "1" for letters, "2" for numerals, "3" for Roman numerals and anything else falling back to letters. Adding aliases in the enum would be the other route, but that keeps the drift going.

The rename also has to reach the edit control, the validation service and the paper selection view model, and probably files I have not checked yet. The comparison works on the string from EnumToString, so I still need to confirm the new members yield the same strings as the old ones. If they do not, stored typelevel values would stop matching. A test should cover that: for each type, the string a question carries must still resolve to the same label style, and for child questions it must still give the same objective count.